The store wrapper is an empty shell. It never loads products, it cannot start a purchase or a restore, and it always says it is not ready. The purchase pop-ups therefore can never unlock premium, the no-ads option or the Baby Egg items. The game should ask the store for the configured products on start and send buys and restores to it. Something should unlock only when the store reports a completed purchase, and the menus that sell it should then update.

Right now `Start` does nothing and `IsReady` returns false. Nothing listens to the store, so a tap on buy has no path to an unlock. I want the wrapper to be the one bridge to `StoreBilling`. `Start` requests `productIdentifiers` when `autoLoadProducts` is set. `Purchase` and `RestorePurchases` pass straight through. `IsReady` reports `StoreBilling.IsBillingSupported()`. The key rule is that nothing unlocks when the button is pressed. Unlocking happens only in a handler for the store's success event. That handler records the identifier in PlayerPrefs and tells `mainMenuView`, `babyEggView` and `smartApplesView` through their `OnPurchaseSuccessful`. Those methods probably need a look, so that each one closes its buy pop-up and applies its own unlock. For now, failures are only logged.

I subscribe in `OnEnable` and unsubscribe in `OnDisable`, not in `Start`. This way a disabled or destroyed wrapper leaves no stale handler on the static events, and a reload does not get handlers twice. The handler finds the main controller by its "MainController" tag, so it depends on that object existing when the event fires. The test scene set-up has to give the wrapper its product list, turn on auto-loading, and make the menu's buy pop-up the purchase pop-up. A test should show that pressing buy leaves premium off, ads on and the pop-up open. Only after the store completes "FingerFights_Premium" should premium be on, ads be off, both pop-ups be closed, and the hat be unlocked.